Some comments in the add-device flow still cite internal tracker references such as "WF 2381" and "Bug 508158". Those numbers mean nothing to anyone reading the code now. The comments should keep their explanation of why the code behaves as it does, with the stale reference numbers dropped.

In the view model, when a device's GlobalDeviceSearchResult has exactly one match, the code copies that match's Manufacturer and DeviceModel onto the device. The comment above it says why: the brand name or ID reported by the device can differ from the one Netrics returns, and that mismatch breaks user choice mapping. The explanation is useful. The "WF 2381" tag is not, because nobody reading it can follow it anywhere. I'll strip the tag, keep the sentence, and tidy the punctuation so it reads as one clause.

The same clean-up applies to the add-device controller. Its comments about migrated activities and about the "My device does not match any condition listed." path to CollectInputsView carry "Bug 508158" and "BUG 508392" prefixes, so those go too. This only touches comments and changes no behaviour, so nothing needs a test. I'll still search the rest of the add-device code for similar tags so the clean-up is consistent.